Button and dialog sound effects are chosen ad hoc across the codebase. The same "OK / close the error dialog" action plays different CommonSE entries on different screens (CBTN_SELECT, DECIDE, OK_BUTTON, DECISION_BUTTON and others). We want every screen, including the Photon connection-failure dialogs, to play one consistent OK / cancel / open / close sound, so the UI sounds the same everywhere and the sounds can be retuned in one place.

In PhotonNetworkCtrl, three failure paths play CommonSE.CBTN_SELECT before closing and invoking m_OnFailedPhotonCallback. These are the API error callback (which closes m_APILoadingCtrl) and two OK-button dialogs (which close m_CommonDialogCtrl). Other screens use different CommonSE members for the same semantic action. Because every call site picks a raw enum member, nothing keeps the sounds consistent, and changing the "OK" sound means touching every file.

The fix is to have callers name the role, not the clip, through semantic members on SoundManagerCtrl: COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_OPEN and COMMON_SE_CLOSE. I could instead remap or rename CommonSE values, but that mixes clip identity with UI role and still leaves each caller to choose. In this file all three sites are confirm-and-dismiss actions, so all map to COMMON_SE_OK. Any CBTN_SELECT use here that isn't a confirm should be checked before it gets the same mapping. The call order around CloseRq and the callback stays as it is; only the sound argument changes. The SoundManagerCtrl members have to exist with a type that PlayCommonSE accepts, and the other converted files need the same sweep. A test should check that each failure path plays the OK sound once and still invokes the failure callback when one is set.